The settings in the main window need one place that decides which settings page is open. When a page is asked for from the sidebar, a link or the window's back and forward history, the right page should show, with the settings loaded first if they are not yet. The capture page should show the list of recorded games. Clearing the settings search should return to the page the user was on before searching, not to an arbitrary page.

The window is being split into partial files, with the rail and page navigation in a file of their own. This file no longer needs the editing and viewer namespaces, probably because the code that used them now lives in those other parts. The settings page still has no single owner for which category is open. I want one async path that every caller goes through: the sidebar, links, and history steps. It records the category in `_category`, puts the right body into `_settingsPage`, loads the settings if `_settingsLoaded` is false, and then calls `_settingsView.Show` with the current state. The capture category is the only one that swaps the body to `_gameListView`. Every other category uses `_settingsView`.

History needs to know which settings page is on screen. `_category` outlives a visit to another page, so a plain read of it would report a stale page. `SettingsShown` therefore returns the category only while `PageHost.Content` is `_settingsPage`, and null otherwise.

Search is handled as its own category, with the id "search". It must never overwrite `_lastSettingsPage`, or clearing the search would have nowhere sensible to return to. When the text becomes empty, I look up `_lastSettingsPage` in `SettingCatalog.Categories` and fall back to `SettingCatalog.FirstOpened` if nothing matches. Non-empty text goes through `SettingCatalog.Search`.

Tests should check that searching and then clearing returns to the earlier page, and that a page id no longer in the catalog falls back to the first page. They should also check that the capture page shows the game list, and that the settings are loaded before the first page is shown.